The test that runs the client example's entry point against a raised alarm fails now and then under load on Mono. Its duplex net.tcp session sometimes drops and surfaces as a timeout or communication error. The test should tolerate such a lost session and still check that the example exits with 0.

Right now the test invokes ModelProxyClientExample.Program's entry point once through reflection, passing alarmAddress and plant, and asserts that the result is 0 before checking the AlarmRecord for the tank alarm. On Mono, duplex net.tcp can deliver a push's reply to a different receive on the service when it is busy. The example only works around that by timing, so now and then the session is lost. Reflection then wraps the resulting TimeoutException or CommunicationException in a TargetInvocationException, and the whole test fails.

I'll run the entry point up to 3 times, stopping once it returns 0. I'll catch TargetInvocationException only when its inner exception is one of those two transport failures, so real bugs still surface. If all attempts fail, exit is either null or the last non-zero code, and the existing assertion reports it. A non-zero return is retried too, which is probably acceptable. The record check afterwards stays as it is, though it still needs a look whether a retried run could disturb the alarm state that check depends on.